The formula compiler carries some needless clutter. There are temporary variables that only hold a value until the next line returns it, and aliases that simply rename a reference already in scope. One call to Any goes through the static Enumerable form instead of the usual extension syntax. This noise makes the property-reference handling harder to follow, especially the split between the unmapped reference used for the context lookup and the rule-flag-mapped reference used elsewhere. I want the code tidied so it reads directly. Compiled formulas, dependency lists and warnings must behave exactly as they do now.

In the method that builds a FormulaInfo, the lambda is compiled into a local named compiledFormula, which is then assigned straight to Method. Further down, in the property-reference handling, two aliases are declared. actualPropertyKey is just propertyReference, and propertyReferenceForDependencies is just propertyReferenceMappedForRuleFlag. A comment above them explains that the context lookup uses the unmapped reference, while the selection path call and the dependency list use the mapped one. Anyone reading has to hold four names for two values. In the function-call branch, the check for empty arguments is written as Enumerable.Any(children, ...) rather than children.Any(...).

My plan is to inline each of these. Method takes lambda.Compile() directly. The TryGetProperty call and the warning message use propertyReference. The dependency de-duplication check and the Add use propertyReferenceMappedForRuleFlag. The explanatory comment is worth keeping, so I'll fold it into the existing comment on the undefined-property branch, where the distinction actually matters. I considered keeping the aliases because they carry intent. The comment carries that intent better, though, and the aliases invite someone to reassign one of them and silently break the distinction. The Any call becomes extension syntax. Since children is already typed as IEnumerable<FormulaNode>, that resolves to the same method.

The risky edge here is mixing up the two references. If the context lookup accidentally used the mapped reference, rule-flag formulas would start logging spurious "not defined in context" warnings, and propertyContext would probably come back missing, changing the read type to object. If the dependency list used the unmapped reference, the rule-flag dependency would be recorded under the wrong key. I'll be careful that each original alias maps to the same underlying variable it aliased. When no rule flag is present, the two references are identical, so only rule-flag formulas would expose such a mistake. The same kind of cleanup is worth doing in neighbouring files: temporaries that are returned immediately, a redundant ToArray on a char array, a stray space in a pattern guard, and (uint)0 written as 0u.

Tests should pin down that, for a rule-flag formula, PropertyReferences contains the mapped reference exactly once even when the property appears twice. They should also confirm that a property defined only under the unmapped key produces no warning, and that an undefined property still logs a warning naming the unmapped property key. A formula containing an empty argument should still compile with Optional-wrapped arguments, and an ordinary formula should still evaluate to the same result.